In the timezone editor, adding more than one new time interval, or more than one new date range, before saving does not keep them all. Every unsaved row is matched to the same pending item, so later rows overwrite earlier ones and only one new entry reaches the database. A save that is refused, for example because the name is empty, and then retried must also not lose or duplicate anything. Every new interval and every new date range should be saved exactly once, with its own values, however many times the form syncs or saves.

The loop in frmTimezones that copies dgvTZInfo rows into m_lstTimeZoneIntervals reads each row's colTzID and looks it up with Find. For a saved row this finds its record and updates it in place. For a new row the id is -1, and Find returns the first list item whose id is -1. On the first pass the first new row finds nothing, so a fresh item with id -1 is appended. The second new row then finds that same item and overwrites it. With two new intervals only the last one survives. The dgvTzDateList loop and m_lstTimeZoneDates have the same flaw.

The root cause is that -1 marks "new" but does not tell one new row from another. I need a stable link from each new grid row to the item the sync created for it. That link must hold across repeated syncs, such as a refused save followed by a retry, so that the second pass updates the same item instead of appending another.

One option is to drop every id -1 item and rebuild them on each sync. That would be tidy, but it risks losing whatever else refers to those objects, and it changes how the list is owned. Another option is to hand out distinct temporary negative ids, but id -1 is probably what the save path uses to decide on an insert, so I would rather not touch it. The row's Tag is free and lives exactly as long as the row. So for a row with id -1, I take the item from row.Tag, and when I have to create an item I store it there. Saved rows keep using the Find on their real id.

I also need to check how deletes work. If a new row is removed after a sync has already created its item, the item may stay in the list with id -1, and I should check whether btnDeleteInterval and the date delete also clean up the list. After a successful save the record is probably reloaded and the rows get real ids, so the Tag path no longer applies to them. The test should confirm that a further save does not add copies.

The existing timezone test should grow to pin this down. Add two new intervals told apart by their start hour (6 and 20) alongside the kept one at 8, and add a second date range, days 10 to 12, next to days 5 to 7. Then blank the name so the first save is refused, restore it and save, change the description and save again. The assertions should be that the start hours are exactly 6, 8 and 20, that the 8 o'clock interval keeps monday set, and that the non-deleted date ranges are exactly the two expected pairs. Each must appear once, neither empty nor reversed, and enable_date_ranges must still be true.